The profile-loading code in the viewmodels carries leftovers that do nothing: a `profileList` built from deserialized profiles and never read. Others are line counters that are incremented but never used, and misleading variable names. These clutter the code and trigger compiler warnings. The code should be tidied without changing behaviour.

In both places where profiles are read from XML, the result of `serializer.Deserialize` is cast to `List<ProfileModel>` and wrapped in a `Select(d => d)`. Then `profile.ToList()` is assigned to `profileList`. After that, the loop iterates `profile` directly and `profileList` is never touched. So the extra list is dead weight: an unused local and an extra materialization of the sequence. Dropping those two assignments leaves the loops iterating exactly what they did before, so loading and adding to `_availableProfiles` behaves the same.

I'm keeping the `Select(d => d)` projection rather than simplifying further. It's harmless, and this pass is just about unused locals. The same cleanup applies in the sibling viewmodels, where `index` and `position` counters are incremented but never read. It also covers renaming `waypointianColor` to `lineColor` and `greyColor` to `defaultColor`, since those values are a line colour and the default colour. No test should see a difference: loading a profile XML should populate the same profiles as before.